The launcher tests repeat the same three-step mouse sequence (down, click, up) each time they simulate a short click on an icon. They also hand-roll the lookup and click of context-menu items by their text at every call site. The repetition makes the tests harder to read. It also makes them easy to get subtly wrong if one copy drifts from the others. I want the short-click simulation written once in this test class, and the menu-item clicks to go through the shared helper the tray tests already use. Test behaviour should not change.

In this test class, `Mouse` already wraps one reflected call to a `FormMain` handler with a left-button `MouseEventArgs`. `HoldAndMove` builds on it for the 300ms press. The short click has no such helper. Every test that needs one writes out `PictureBox_MouseDown`, `PictureBox_MouseClick` and `PictureBox_MouseUp` in that order. That happens in the "short click does not launch" check, the quick-exec plus topmost case, and twice in the linked-EXE test: once for the original icon and once for its copy on the second tab. The order matters because the form seems to time the press between down and up. A copy with a step missing or out of order would still compile but would test something else.

I'll add a small private static helper next to `Mouse` and `HoldAndMove`. It takes the form and the picture box and issues the three calls in the same order with the default coordinates. A Japanese comment in the style of the existing `HoldAndMove` comment will describe it. Each call site then becomes one line. I'm keeping it as a plain method rather than folding it into `Mouse` with a mode flag, because `Mouse` is a single-event primitive that `HoldAndMove` also relies on. Overloading it would muddy both.

The context-menu clicks are the second duplication. In several places the test does `menu.Items.Cast<ToolStripItem>().First(i => i.Text == ...).PerformClick()`. That covers the "copy to tab 2" item, the "delete this launcher item" item, and the "show in Explorer" item. The tray tests appear to have a `TrayTest.ClickMenu(menu, text)` helper for the same job. Calling it keeps one way of finding a menu item by text across the suite, so I won't write a second private copy here. I still need to check its signature and what it does. It has to accept a `ContextMenuStrip` and the item text. It should click the item the same way, or at least with the same effect, as the current inline `PerformClick`, and fail clearly if the text isn't found. It must be static and reachable from this class, since I'm calling it by type name. The calls stay inside `Ui.Run`, so the UI thread is unchanged.

Some things must stay exactly as they are. In the right-click test the menu is captured before the tab switch, and that same captured `menu` is used again for the delete item. So I pass that variable straight through. I don't re-query the menu after changing `tabLauncher.SelectedIndex`. In the linked-EXE test the menu comes from `pb.ContextMenuStrip` on the original icon, and I'll keep that source too.

Nothing outside the tests changes. The form's handlers, the file-based `WaitForFile` checks and the timeouts all stay as they are. The only dependency across files is `TrayTest.ClickMenu`, which I expect already exists, so no other file needs editing.

As for what pins this down: the existing assertions are the check. `WaitForFile(ran, 1000)` must still be false after a short click without quick-exec mode, and true within 5000 after enabling it. The copied icon must still show status "+" and still launch. The delete must leave b.txt and c.txt on the first tab with the copy kept on the second. The Explorer item must still hide the main form and show `FormToTaskTray` topmost. If all of these still pass, the refactor kept the behaviour.